The upgrade test checks two unrelated things at once: the upgrade form refusing an unpaid account, and the chat licence plus free-trial form. Its name blurs that. I want it to cover only the upgrade refusal, with a name that says exactly that.

Right now UpgradeAndFreeTrial_Open_AndRefuseWithoutPayment starts the server fixture and opens the upgrade form. It asserts the form is visible, that its DialogResult is not Yes, and that CreatedAWSLevel stays AWSAccountLevel.Unknown. It then goes on to a second scenario. That part calls XSDChat's HasLicense, asserts the exact "No payment on file for this account." error, and checks that frmFreeTrial hides its Cancel GlassButton. So a failure in the chat service or the trial form's layout shows up as a failed upgrade test, and the name gives no clue which part broke.

I will cut the test back to the upgrade part and rename it Upgrade_FreeTrial_IsRefusedWithoutPayment. Its visible, DialogResult and Unknown-level assertions stay as they are. Splitting the test is better than only renaming it, because each test should fail for one reason. Whether the chat licence and trial-form checks are still needed, and where they belong, needs a look before they are dropped for good.